Enabling the weapon upgrade controller before any weapon has been shown throws a null reference in OnEnable. The same happens with the armour upgrade controller. Enabling either panel early should do nothing harmful. A countdown should resume only when a displayed item has an upgrade delivery in progress.

Right now OnEnable in ArmouryWeaponUpgradeController reads curWeapon.UpgradeDeliveryInProgress with no guard. curWeapon is only assigned by DisplayUpgradeInfo. If Unity enables the object before that call, for example on first activation, OnEnable dereferences null and throws. The doc comment even admits this. The cleanest fix is to treat a null curWeapon as "nothing to resume" by putting a null check first in the existing condition. The alternative would be to require callers to order DisplayUpgradeInfo before enabling. That is fragile, because Unity controls when OnEnable fires. With no item displayed there is genuinely no countdown, so skipping the block is correct and is not a hidden failure.

ArmouryArmorUpgradeController has the identical pattern with curArmor, so it needs the same guard and comment update. A test should enable each controller without calling DisplayUpgradeInfo and expect no exception. It should also confirm that after DisplayUpgradeInfo on an item with a matching in-progress delivery, enabling still resumes the countdown.